The field that tracks the time of the last monkey spawn is misspelled as `lasmSpawnTime`, so it reads like a typo whenever someone works on the spawn cooldown logic. It should be renamed to a clearly spelled name, with behaviour left exactly as it is.

The private field `lasmSpawnTime` starts at -1 and is used by the spawn callback. The callback returns early when the cannon has no `activeTarget`. It also returns early while `Time.time` is below the last spawn time plus `monkeySpawnDelay`, and otherwise it records the current time before instantiating a random monkey at the body position plus `mokeySpawnOffset`. The misspelling gets in the way of reading the cooldown check. I'm renaming the field to `lastSpawnTime` at its declaration and at both places the callback uses it. The initial value of -1 stays, so the first press still spawns right away.

`mokeySpawnOffset` is misspelled as well, but it is public. Unity probably serializes it into scenes or prefabs, so renaming it could lose the inspector values. I'll leave it alone. The private field is not serialized, so renaming it should be safe. A quick search should confirm nothing else refers to the old name. Logic doesn't change, so the existing behaviour is the test: no spawn without a target, no second spawn inside the delay.